The offer rate for token-for-token offers is wrong. An offer that gives 50 EUR for 100 USD should have a rate of 0.5 (gets per pays), but today it comes out as the pays amount. Separately, sorting our sortable observable collection should give the correct order, ascending and descending, even when values repeat. Both need fixing and covering with tests so they don't regress.

In `GetOfferRate` the final branch is `(offer.TakerGets.ValueAsXrp ?? offer.TakerGets.ValueAsNumber / offer.TakerPays.ValueAsXrp) ?? offer.TakerPays.ValueAsNumber`. Division binds tighter than `??`, so the grouping is wrong. When both sides are tokens, `ValueAsXrp` is null on both. The gets number is divided by a null, which gives null, and the expression falls through to the pays number: 100 instead of 0.5. When the gets side is XRP, it returns the gets amount alone and never divides. I'll coalesce each side on its own (XRP value, otherwise numeric value) and then divide gets by pays. That fits the "gets per pays" meaning the surrounding comments describe. A test with EUR 50 gets and USD 100 pays, same issuer, should pin the result at exactly 0.5m.

For `SortableObservableCollection`, sorting with duplicate keys probably misbehaves. I need to look at how `Sort` moves items. If it locates items by value or by equality, repeated values could collide. The test builds the collection from 3, 1, 2, 1 (passing null as the second constructor argument) and sorts by identity. It should expect 1, 1, 2, 3 ascending and then 3, 2, 1, 1 descending. The second sort runs on the already-sorted collection, which also checks that re-sorting in place works.